The installer has no way to read the host server connection string that an existing setup folder's Configuration.config holds, or to check whether that file is there at all. Upgrade and reconfigure steps need that existing value rather than asking for it again.

Today the class only exposes folder locations such as SetupDir and the users folder. Nothing reads Configuration.config, so an upgrade has no way to reuse the connection string that is already installed. I want two small static helpers. One loads the file with XmlDocument and takes the value of the first add element whose key is connectionString. I'm using XPath because the file is not this process's own app config, so ConfigurationManager does not fit. The other only checks whether the file exists under SetupDir. The reader takes the folder as a parameter so it can point at any setup folder, not just SetupDir.

For edge cases, a missing entry or a missing value attribute gives an empty string instead of null. A missing file still throws from Load, so callers should check for the file first. A stored value that is still an unreplaced placeholder probably needs the caller to treat it as empty, and I still need to look at how callers handle that. Tests should cover four cases: a file with an entry, a file without one, an entry without a value, and the existence check both ways.